Multiplying a year-month duration by a negative number rounds the month total wrongly. Dividing one by zero or NaN gives a silent, meaningless result instead of an error. Both operations should match the expected XPath duration arithmetic and report invalid divisors as data-model errors.

In the multiply path, only the sign of the month count l is taken into `neg` and made positive. The multiplier keeps its sign. After `multiplier *= l`, the cast to long truncates toward zero, and the fractional test `>= 0.5` only works for a positive product. A negative multiplier therefore skips the round-up it should get. I want to fold the multiplier's sign into `neg` as well and make it positive. Then the existing rounding step always sees a non-negative value, and the sign is applied once at the end.

In the divide path, `i / mm` with mm equal to 0 gives an infinity, and with NaN gives NaN. The int cast does not report either. I will check mm before the division. NaN raises `XPathDataModelException` code 15, built from the quantity's item iterator. Zero raises code 16, built from both operands. I should confirm that these codes map to the intended error conditions. Tests should cover rounding for a negative multiplier with a .5 fraction, and errors for division by 0, -0 and NaN.